Weather misbehaves around a restart and when a weather stops. If a restart happens while a weather is playing, the next drawn weather does not play, so a whole cycle is lost. Meteors can keep appearing after the meteor weather has stopped. Rain shown after a delay can appear with no falling drops. Every drawn weather should start and stop cleanly, including across restarts.

Reset stops rain emission, closes the weather, cancels pending MeteorShow calls and refills the weather set, but it leaves isPlay as it was. If a restart comes in mid-weather, isPlay is probably still true, so the next toggle is read as a stop and that draw is wasted. Clearing isPlay inside Reset fixes this at its source, rather than special-casing the first draw after a restart. In the meteor branch, starting uses InvokeRepeating("MeteorShow", 0, 10), and MeteorShow only cancels itself after the fifth show. So stopping before then only hides the current meteor, and later invocations bring it back. The stop branch should cancel MeteorShow before calling Meteor.Instance().Hidden().

The delayed coroutine that plays the flash and activates SubRain never turns emission back on. After Reset has disabled it, that rain shows up without drops, so the coroutine should enable rainParticle's emission itself. I also need to update the Reset summary. A test should restart while a weather is playing and check that the following draw (the night) still plays. It should also check that the night's rain is still falling some seconds after it begins, and that no meteor reappears once the weathers have stopped.